The "-i2" Yesterday date preset in the report viewer does not return only yesterday's rows. Today's rows show up in the output as well. Running a report with "-i2" should give only the rows stamped on the previous calendar day, from midnight to 23:59:59.

In the switch on the interval preset, case 2 (Yesterday) sets dtDateBegin to 00:00:00 of DateTime.Now.AddDays(-1), which is correct. But dtDateEnd is built from DateTime.Now's year, month and day at 23:59:59, so the window reaches the end of today. Every row stamped today passes the filter. This looks like a copy from the Today case where the end day was never moved back. I will build the end from the same AddDays(-1) components as the begin, keeping the 23:59:59 time. That matches the begin line and handles month and year rollover the same way.

A cleaner way is to compute the date once and reuse it, which would also avoid reading the clock several times across midnight. The begin line already uses the repeated form, though, so I keep that form and make the smallest correction. Each DateTime.Now call can in principle land after midnight; that risk exists in the other cases too, and I leave it alone.

The test should put rows on yesterday, today and tomorrow at noon, run with "-i2", and assert that only the yesterday row is written. It should keep the "-i1" check next to it so Today stays covered.